When the RTSP server closes the connection, the client does not notice. Its receive loop treats the empty read as ordinary data, pending requests wait until they time out, and DisconnectAsync then does nothing because the client no longer counts as connected. As a result, the dropped connection and the session are never released. A server-side close should end waiting requests promptly, and a later DisconnectAsync should still clean up, leaving SessionId null. Separately, SETUP puts the caller's require value in the Accept header and sends a fixed Require value. It should send that value as the Require header.

In the receiver thread loop, connection.ReceiveAsync is awaited synchronously and the result goes straight into the buffering logic with only a trace log. A zero-length result means the peer has closed the socket, but nothing treats it that way. The loop probably just keeps reading empty buffers, and any request waiting on its TaskCompletionSource sits there until the timeout fires. Once the socket is gone, IsConnected turns false. DisconnectAsync returns early on !IsConnected, so none of its cleanup runs and the dropped connection and session state are never released.

I'll treat an empty read as a close. I dispose the connection and throw an IOException from inside the loop. I expect the loop's existing failure path to fault the pending requests and end the thread, but I still need to check that this path really completes every waiter. Throwing reuses that path instead of duplicating the teardown. In DisconnectAsync I'll change the guard to connection being null. Then a client whose connection has dropped but still exists still goes through cleanup, and only a client that never connected, or was already torn down, returns early. An edge case follows from this: the cleanup now runs against a disposed connection, so anything in it that writes to the socket, such as a TEARDOWN, has to tolerate failure. I need to check that part.

While I'm in the request path, I'll switch ct.Register to the overload that takes a state argument and passes tcs, which avoids a closure. Its behaviour stays the same. In SetupAsync the require parameter is currently sent as Accept, with a hard-coded "com.ixdalin.rcpsession" in Require. That contradicts the parameter's name and the "onvif-replay" default. I'll send Accept as null and Require as require, and fix the doc comment to match.

For tests, the test's Connect helper can drop its redundant ServerUri assignment. The constructor needs [SetsRequiredMembers] so that this still compiles if ServerUri is required. The key test sets up a session, disposes the fake camera, and waits for IsConnected to go false. It then calls DisconnectAsync and asserts that SessionId is null. A SETUP test should check that the Require header carries the given value.